The local variable holding the split parts of the Anlagennummer is named `css`, which says nothing about what it holds. The same problem shows up elsewhere (`br`, `fenster`, `now`). Rename these to reflect their contents so the validation and mapping code reads clearly, with no change in behaviour.

The check splits `anlNr` on '-' and rejects the number unless there are exactly two parts of four characters each. The characters themselves are not checked, and the comment already says so. The array is called `css`, an unclear name that suggests nothing about Anlagennummer parts. I'm renaming it to `teile`, which matches the German naming around it. The condition stays exactly as it is: `Length != 2` plus a length of 4 on both parts. The error path with -15 and its message text is untouched. This is a pure readability pass, so I'm not touching the logic or the comment.

The same cleanup fits in the sibling files: `br` becomes `fabrikat` for the maker/type split, `fenster` becomes `bemerkungen`, and `now` becomes `stichtag`, since it holds a reference date rather than the current time. Every use in each scope has to be renamed together. No test should change. Existing cases such as "1234-5678" passing and "123-45678" or "1234-5678-9" failing should still hold.